The battle code in this part of SwipeBattle no longer builds. It still uses member names that the rest of the project has dropped or renamed: old raid-info fields, old troop and skill fields, the win/lose field of the end report, the special-attack list, the blocked-troops list, and the server-communication indicator. Live-battle state is also read through `this` where the rest of the code goes through `battle`. Please bring the file in line with the names used elsewhere so the project compiles again. Battle start, end reporting, raid setup and continue handling should behave as before.

This half of SwipeBattle reads state that the other partial files, and the classes they talk to, now name differently. Raid info is read through `ID`, `RaidType`, `RaidHp` and `PersonalPowerLevel`. Troop skills come from `sortieUnitInfo.SkillData`, the helper's skill from `helperParam.ExecSkill`, and the end outcome is stored in `battleEndParam.result`. Active special attacks are iterated from `specialAttackEffectArray`, using `attackPlayerNo` and `effectTime`. Blocked slots are checked against `cantSelectTroopeDataList` by `targetIndex`, and the continue flow toggles `GUI_ServerCommunicate.instance.isCommunicating`. The sibling files are dropping their alias properties and already use `ShareRaid.Instance.GetRaidInfo().BossGuardianNo` and `.Level > 1` for raid event lookups. So these references probably no longer resolve, and the file fails to compile.

The fix is to use the names the rest of the code uses, not to add alias properties back. The other partial files are removing aliases such as `generalParameter`, `Parameter` and `statusEffect`. Adding a new layer of aliases here would undo that cleanup. For the raid lookups I follow the pattern the Forbidden, StageManager and BGM code already use: `BossGuardianNo` for the ID and `Level > 1` for the second argument of `GetRaidEventInfo`. The festival info sent at battle start then takes `raidId` from `BossGuardianNo`, `raidHp` from `Hp / 2`, and `powerLevel` from `Level`. `RaidMode` and `ParticipantCount` stay as they are. The special-attack loop moves to `mUseSpecialAttackList` and passes `attack.general` to `IsSpecialAttackTargetUnit`. Remaining duration becomes `spEffectTime - elapsedTime`, so the subtraction itself does not change. Troop end entries get `SpecialAttackParam`, the helper's aid skill gets `LeaderSkillId`, the ranged attack comes from `playerGeneralData.RangeAttack`, and the helper's general number is read directly from each helper troop.

The live-battle state is the other part. The replay and arena-PvP flags, `playerGeneralID`, `language`/`enemyLanguage`, `instanceID`, `isServerVerified`, `ChangeKing` and `SetHideEffectEnable` are reached through `this`. Forbidden already reads battle state such as `isBigBossNormalMode` through `battle`, so I route these accesses through `battle` as well. I still need to confirm that `battle` exists as a member reachable from SwipeBattle and points at the instance that owns these fields. If it is a different object, the renames would compile but read the wrong state.

One edge case is the guard at the top of the end-report block. `this != null` is effectively always true inside an instance method, so today only `isReplay` decides. With `battle != null`, a null `battle` would skip the report entirely. That is probably acceptable, because every other access here would throw on a null `battle` anyway, but it is a real behaviour difference worth noting. The comments near `bossID` still talk about "the raid's own ID". The value is now `BossGuardianNo`, so I should check that this matches what `bossData.GetBossParam` expects, rather than assume the two are the same thing.

Outside this file, the remaining partial files and any callers of the removed aliases still need a look. That includes `BattleGUI`, `uibattle`, `gdManager` and `GameDataScript`. Any serialized scene or prefab data that depended on old field names may also need checking. `GUI_ServerCommunicate` needs a public `show` that does what `isCommunicating` did: bring the indicator up while the continue query is pending and drop it when the player answers.

For tests, the first bar is a clean build. Beyond that, a raid battle start should send `raidId`, `raidHp` (halved) and `powerLevel` from the new fields, and the big boss should be shifted along Z by the event's `BossPosZ`. The end report should carry `LeaderSkillId` for the helper and `endType` in `m_nWinOrLose`. Replays should still skip both the report and the server start. Late-joining units should get the remaining special-attack time, not the full time.